In the profile-editing code that moves a rectangle corner, the two neighbour indices are named as if one always takes the height change and the other always the width change. That is not true: which change each one gets depends on the corner's parity. The names mislead readers and should describe the neighbours' actual role. Behaviour must stay exactly the same.

The method finds the two neighbours of the dragged corner by wrapping around 0 to 3. It stores them as heightChangeIndex (the previous corner) and widthChangeIndex (the next corner). The dragged corner gets heightChange plus widthChange. The previous neighbour gets heightChange only when its own index is even, and widthChange otherwise. The next neighbour gets the opposite. So for some tags, "heightChangeIndex" actually receives the width change. That contradicts its name and makes the nearby comment about shared edges hard to check.

I'll rename them to previousCornerIndex and nextCornerIndex, which matches the wrap-around comment that is already there. I'll keep the parity test on the previous index, so no arithmetic changes. I won't restructure the logic into per-tag branches, because the parity rule is already correct and compact. Since this is only a rename inside one method, nothing else needs updating. A test should check that, for each tag from 0 to 3, the resulting four points are still an axis-aligned rectangle, and that the output matches what the code produces now.